The outer-object tab strip in the designer declares its geometry and project with type and member names that say nothing, such as QA5e.pA5n, xAPw.dAPE, lMNp.XMN2, dIDy.IIDI, CAPt and RA4K. Anyone reading the tab layout, hit-testing, tooltip or drawing code has to look each one up to know it is a rectangle, a point, a size or the design document. These references should use the descriptive geometry and document type names now available, so the code reads plainly. The strip must behave exactly as before: same layout, tooltips, close buttons, dragging and repaint areas.

The tab viewer keeps a dictionary from each OuterObjectTab to its bounds, a menu button rectangle, a TabArea property, a remembered mouse-down position and a reference to the current project. All of these are typed with names whose meaning is unclear. The code does ordinary things with them: it builds rectangles from left, top, width and height, offsets a tooltip location by 39 units down, grows an invalidation rectangle by one unit of height, and stores an empty rectangle for hidden tabs. So the logic is simple, but the names hide it.

I am retyping every one of these references to the descriptive types. The rectangle becomes Geometry.Rect, the size Geometry.Size2D, the point Quaratia.Geometry.Vector2D and the project type dIDy.DesignDocument. The members used on them change too: the point's offset call becomes Offset and the empty rectangle constant becomes Rect.Empty. This covers the fields, the TabArea property, ShowToolTip, TabAtPoint, GetCloseButtonBounds, the drawing methods, the drag-over handler, and SetProject and UpdateWidth on the nested tab class.

The namespace needs care. This class lives in Quaratia.Designer, and Vector2D sits in Quaratia.Geometry while Rect and Size2D sit in a root Geometry namespace. Inside Quaratia, an unqualified Geometry.Rect would probably resolve against Quaratia.Geometry first and fail or pick the wrong type. So I write every reference with a global:: prefix. Another file handles the move with using aliases that keep the old short names, such as pA5n for the rectangle. That would mean fewer edits here, but it keeps the unreadable names in the body, which is the thing I want gone. This file already uses qualified names throughout, so full global:: qualification fits it.

Behaviour must not change, and a few spots deserve a check. The invalidation call adds a Size2D to a Rect, so Rect needs that addition operator with the same meaning. GetCloseButtonBounds builds a Rect from a Vector2D and the theme's close-button size, so that constructor overload and the size's type have to match. The stretch loop copies a Rect out of the dictionary and then sets X on it. If Rect is a struct, that copy semantics is what the existing code relies on, and I am not changing it here. The reset of mouseDownPos passes int.MinValue to the Vector2D constructor, which has to accept it as before, so the next move is still not taken as a drag start. Members like Right, Bottom, Location and HFcI, and e.Location in the drag handler, must still be available on the new types.

Other places must agree. Whatever these methods return or receive has to use the same types: theme drawing calls, the paint event's clip rectangle, Client.hLn7() returning the project, the text measuring call returning a size, and the host tooltip call taking a point. Other files are being moved to these names as well. I still need to check that no caller of TabArea or SetProject elsewhere expects the old types.

Mostly the compiler verifies this, but a test should confirm the layout is unchanged. Visible tabs should get consecutive bounds with no gaps, and hidden tabs should map to Rect.Empty. The menu button should take the right edge with TabArea to its left. The close button should stay inside each tab's right edge, tooltips should appear 39 units below the anchor, and repainting a tab should cover one unit below its bounds.